The entry and empty counts for program keys come from a fixed list of edit flags. That list can disagree with what the key list itself shows as registered, so the counts shown to users may not match the rows they see. The counts should follow the same notion of "registered" that the list uses: keys read from the device, added, or edited.

Right now DataCount in CProgramKey walks the collection and counts a key as an entry when its EditFlag is Unchanged, UnchangedEdit or Add. Every other flag, Error and both delete flags included, falls through to empty, since empty is just Count minus entries. intErrorCount is set to zero and nothing here ever increments it. The problem is that this flag list is a second, hand-kept copy of what the list display already decides through IsEntry. If the two drift apart, the summary counts and the visible rows disagree. The group abbreviation counter has the same flaw with its own Edit/Add/Normal list, and I'm moving it to IsEntry in the same way.

So I replace the Select Case with a check on objProgramKey.IsEntry. I'm not extending the flag list, because that would just keep two definitions that need syncing. I still need to check how IsEntry treats Error and deleted keys, since the new comment claims those count as empty. I'm keeping intEmptyCount as the total minus entries, so a slot is never counted twice. A test should build a collection with mixed flags and assert that the entry count equals the number of keys with IsEntry true and that empty covers the rest.